The mission tests carry a lot of repeated boilerplate that makes them harder to read and maintain. The same four-line setup for the catch-zone scale appears verbatim in two mission fixtures. The long MissionManager.inst.currentMission.quests chain shows up in many tests, sometimes cached in a local and sometimes not. The expression that finds the connector in the additional inventory slot is repeated across several Mission 2 tests. Event-system calls are spelled with fully qualified names. I want these tests tidied up so each scenario reads as its steps. Test behaviour must not change.

The mission tests talk to the current mission's quests through MissionManager.inst.currentMission.quests. Some tests store that in a local named quests at the start, and others write the whole chain inline inside asserts. Examples are IsMainQuestCompleted(3) in the wire-panel test, IsMainQuestCompleted(2) in the fishing theory, and additionalQuests[0] in the ammonite test. Mission 2 tests also keep opening the connector with InventoryController.inst.additionalSlot.transform.GetChild(0).gameObject. The Mission 2 and Mission 3 fixtures each build a ScaleController with the same statements: a CanvasGroup, an Image on Division, and the 0, 6, 4, 5 x positions for Starto, End, StartBorder and EndBorder.

Each of these is really one idea in the test's vocabulary, so each should have one name. I'll add a static Quests property that returns the current mission's QuestList. A property fits better than a local because it always reads the live mission, so a test never holds a stale reference. That is also why I drop the cached locals in the Mission 1 and Mission 2 playthroughs. The Mission 3 playthrough uses quests many times, so there I'll keep the local and just assign it from Quests. The connector lookup becomes a static Connector() helper.

The scale setup becomes a static Scale(GameObject root) that returns the ScaleController. Mission 3 needs the return value, because it wires scale.ExitMiniGame into an MObj. Mission 2 only calls it for the side effect. I'll give it a short summary of what the positions mean: the division starts at 3 and moves right at 1.5 a second, and the zone is 4..5. That text comes from how the fishing and rifle tests rely on it, so I need to check it against ScaleController before I write it. I'll keep the statements exactly as they are so the geometry the frame-count theories depend on stays the same.

There is a name clash to deal with. A static method Quests(int n, string prefix) already builds quest lists for the mission factory. A property named Quests can't live next to a method of the same name in the same class, so I'll rename the builder to QuestsOf and update its two call sites in the QuestList initializer. This is the only rename with knock-on effects inside the file. Since no other file changes, I should confirm nothing outside this class calls that private static method. It is probably private by default, so that should be fine.

The UnityEngine.EventSystems.ExecuteEvents calls in the fishing and rifle helpers get a using UnityEngine.EventSystems directive so they can use the short name. I need to check that the new import doesn't make any other identifier in the file ambiguous, such as a type that EventSystems also defines. The helpers I add are static, so I'll also make Enter static for consistency. It only calls Find and EngineHost, which should already be static.

No behaviour is meant to change, so the existing tests are the check. The Mission 1, 2 and 3 playthroughs, the fishing theory over frame counts, the forest gate test and the ammonite chance test should all pass as before. In particular, quest completion must still be read after the actions it depends on, and the property guarantees that. If any assertion flips, it means the refactor broke the scale geometry or the quest lookup.